On the legal page, the device license sections do not follow a language change. When the device delivers no bootloader, application or Linux license, the section shows a "no license delivered" message, but that message stays in whatever language was active when the page loaded. The version title has the same problem, while the rest of the page re-translates. Also, when the page is opened again, the license texts from the previous visit can show while the new ones are still loading. Wanted: the page's own texts switch language with everything else, and no license text shows while loading.

Right now ApplicationLicense, BootloaderLicense and LinuxLicense are stored strings with notifying setters. OnAppearing raises a change for ApplicationLicenseTitle, triggers the GetLicenses container, and then sets each property through LicenseText(delivered, fileType). LicenseText returns either the decoded Base64 contents of the device file or TranslateManager.Instance["Page_Legal_NoDeviceLicenseText"]. So the fallback message is translated once and frozen into the field. ApplicationLicenseTitle is computed on read, but nothing raises its change again after OnAppearing, so the binding never re-reads it. Strings that come from XAML follow TranslateManager, but these view-model strings do not.

The real problem is that I store translated output when I should store the fact behind it. I want each field to hold the decoded license text, or null when the device did not deliver one, and to translate the fallback only when the value is read. One alternative is to re-run the device-file lookup when the language changes. I don't like that because it pulls from the camera model again just to change one sentence. Another is to remember which fields hold the fallback and swap them, which is clumsy. A null sentinel with a computed getter is simpler. So I'll rename the decoding helper to DeviceFileText, have it return null in place of the message, and add a small LicenseText(string) that does the fallback. The three properties become read-only expressions over that helper.

To follow the language, I'll subscribe to TranslateManager.Instance.PropertyChanged in OnAppearing and unsubscribe in OnDisappearing. The singleton must not keep the view model alive or keep notifying a page that is gone. The handler calls OnPropertyChanged(null), which refreshes every binding at once, including the title. That saves listing each property and keeps working if more computed texts are added. I'll use the same call in place of the single title notification, once after IsBusy turns true and once after loading finishes. The properties no longer have setters to raise anything, so these are the points where the bindings get refreshed.

For the loading case, LicenseText returns null while IsBusy is set. The fields keep their values between visits, so without this gate a second visit would show the previous device's licenses until the trigger returns. Since OnAppearing is async void, the page may disappear before the trigger completes. The fields still get written and notified then, which seems harmless, but it is worth keeping in mind. I also need to check that the rest of the base view model is happy with a null property name, which is the usual "all properties" convention.

A test should connect a sensor whose firmware carries only the Application and Linux licenses. On the legal page it should check that the title includes the firmware version, that those two texts appear decoded, and that Bootloader shows the no-license message. Separately, it should confirm that switching language actually raises TranslateManager's PropertyChanged, since my refresh depends on that event firing.